Updating a session protection policy does not follow the same rules as adding one. An update can go through on a policy that has already been deleted. A name with surrounding spaces is stored as typed. Nothing stops an update from giving a policy the same name as another live policy. Update should match add: a deleted policy counts as not found, the name is saved trimmed, and a name already used by a different live policy is refused with the existing "already exists" error. This keeps policy names consistent and unambiguous.

Right now the update method looks up the policy only by Id, so a soft-deleted row (IsDeleted set) is still found and gets modified. It copies policy.Name straight onto the entity. It does no uniqueness check, even though the add path trims the name and rejects duplicates among live policies. The change log entry also takes its name from the request, so it would record the untrimmed text.

I'll bring update in line with add. The lookup will also require IsDeleted == 0, so a deleted policy falls through to the existing PolicyNotFound BadRequest response. Then I'll run a second query for a live policy with a different Id whose Name equals the trimmed request name, and return PolicyAlreadyExist if one exists. Excluding the policy's own Id matters: renaming a policy to its current name, padded or not, must still succeed. I'll store the trimmed name and have the change log read it from the entity rather than from the request, so both hold the same value. The test that posts Id 99999 without RemoteLimit shows the request can omit fields, but Name is sent in every update call in the tests. I won't add null handling here, and a null name is probably worth a look separately.

The test should pin these cases. Updating with " Office HQ " succeeds and reads back as "Office HQ". Renaming office to " Remote " is refused with BadRequest and PolicyAlreadyExist. After deletion, an update returns BadRequest and PolicyNotFound. The final change-log count goes from 4 to 5 for office: the extra successful update adds a row, while the refused and not-found updates add none.